Working with Revit points through the REXGeometryRvt helpers is awkward: every operation has to be written as a static call with the point passed in as an argument. A distance becomes REXGeometryRvt.GetDistance(p1, p2), and a conversion becomes REXGeometryRvt.REXxyzConvert(pt). Chained conversions and transforms read inside-out and are hard to follow. I'd like these point and point-list operations to be callable directly on the XYZ, REXxyz or list value, as in p1.GetDistance(p2) or pt.ToREXxyz(). Results must stay exactly the same as the existing static helpers.

Today the geometry work for Revit types lives in the static class REXGeometryRvt. Its methods take an XYZ or a list of XYZ as the first argument, for example XYZToDouble, GetDistance, RotateXYClockwise, TransformSinglePt2Local and IsClockwiseOrientation. The static class near the top of this file already holds a region of extension-style helpers that build an XYZArray. That is the natural home for a second region that exposes the REXGeometryRvt operations on their host point or points. The namespace work elsewhere, which moves everything from TELRETIA to REX, is also settling which names callers will actually type. This is a good moment to make them pleasant to chain.

I want each extension to be a one-line forwarder to the existing static method rather than a copy of its logic. That keeps a single implementation, so behaviour and null handling stay identical. For instance, the transform-null check in TransformSinglePt2Local still applies. Because extension methods can be invoked on a null receiver, forwarding also passes null through exactly as a direct static call would. A few extensions get friendlier aliases: ToREXxyz mirrors REXxyzConvert, and ToREXpttArray and ToXYZArray wrap the two directions of REXxyzArrayConvert. The REXxyzConvert name is overloaded on both XYZ and REXxyz, so the receiver type picks the direction. That has to resolve cleanly against the overloads inside REXGeometryRvt itself. GetAnyTransformOfPlane is the one that does more than forward. It converts origin and normal to REXxyz, calls the REXxyz-based routine, and wraps the result in a TransformRvt. I need to check that TransformRvt has a constructor accepting that transform type.

Some things I still need to look at. An instance member on XYZ with a matching name would silently win over an extension, and another static class in the namespace might already declare the same signatures, which would make calls ambiguous. The list extensions target IList<XYZ>, apart from ToXYZArray, which targets List<REXxyz>. The new List<REXxyz> overload of TransformManyPt2Local that takes a TransformRvt should stay a plain static for now, so the extension set doesn't collide with it. Any callers that currently reach through REXGeometryRvt keep working unchanged, so no call sites are required to move.

A test should pin down that each extension returns the same value as its static counterpart for a handful of points. That includes the rotation pair, the local/global transforms with a non-identity TransformRvt, and orientation for both clockwise and counter-clockwise polylines. It should check that REXxyzConvert round-trips XYZ to REXxyz and back. It should also confirm that GetAnyTransformOfPlane maps the given origin to the local origin.